The exploration handler and its sibling handlers are full of explicit casts that do nothing: an nint cast on an event system pointer, a string cast on TMP text, Il2CppObjectBase and Vector2 casts elsewhere. They clutter the interop code and hide the real intent. Remove the redundant casts without changing behaviour.

In ExplorationHandler, OnSelectionChanged casts system.Pointer to nint before comparing it with EventSystem.current?.Pointer. The name builder casts text.text to string before handing it to StoryText.Clean. Pointer is probably already an IntPtr, which is nint, and TMP_Text.text is probably already a string. If so, both casts are no-ops, and the lifted equality against the nullable pointer still works without the first one.

The same cleanup is going through AutopsyHandler and PointSelectionHandler. There, Il2CppObjectBase casts before TryCast, Il2CppSystem.Object casts before Unbox, and Vector2 casts on Unbox or InverseTransformPoint results get dropped. In the files where nothing else uses Il2CppInterop.Runtime.InteropTypes, that using directive goes too. I'm not changing any logic, so the checks are that the build is clean and that selection-change detection and story point naming work as before.